In the question comparison handler of the student paper result control, the local list that gathers the checked questions is named `selectQuesions`, a misspelling of "questions". The typo makes the code harder to read and to search, since anyone grepping for "Questions" misses it. Please correct the spelling everywhere the variable is used in that method. The rename must not change behaviour: the same validation messages, the same single-question check, and the same parameters sent for comparison.

The method walks every `PaperLevel` in `StudentPaperResultVm.PaperInfo.paperLevelList` and collects each question whose `IsCheckedPush` is true into a local list called `selectQuesions`. If the list is empty it shows `Paper_PleaseQuestionComparison` and returns. If the count is greater than one it shows `Paper_PleaseSelectOnlyQuestion` and returns. Otherwise it stamps the current student id on the first element and builds a `ChangeQuestionParam` from that element, the publish id and the class id. The only problem is the misspelled local name. Everything else is correct.

I'm renaming the variable to `selectQuestions` and updating all of its uses: the declaration, the `Add` in the loop, both count checks, the `StudentId` assignment and the `QuestionDetail` initializer. Because it is a method-local variable, the rename cannot reach anything outside the method. No other file or binding needs to change, so an IDE rename is enough and carries no risk.

I'm tempted to tidy other things nearby, such as the untranslated comments or the loop variable `leveled`. I'm leaving them alone so the change stays a pure spelling fix that is easy to review. A dedicated test adds little here. The compiler catches any use I miss, and the existing behaviour (an empty selection is rejected, more than one is rejected, exactly one is forwarded with the student id set) should behave exactly as before if someone exercises it by hand.